The grass spawner's sampling code has names that say nothing about what they hold. The job that picks a random point on a mesh is called `MyJob`. The world-space normal used for the slope filter is called `normalize`, which reads like a method call. An intermediate point variable is called `antonio`. Anyone reading or changing the painting logic has to reverse-engineer what these are. I want the names to describe their purpose so the code reads plainly. The spawning behaviour, the slope filtering and the stored grass data must stay exactly as they are.

Today the spawner fills native arrays and runs an `IJob` struct named `MyJob`. Per its summary, the job picks a triangle with probability proportional to its area and then a uniform point inside it, in mesh-local space. It writes the point to `Point[0]` and the normal of the triangle's second vertex to `Normals[0]`. Back on the main thread, the normal is transformed to world space into a local called `normalize`. That value is checked against `1 ± toolSettings.normalLimit` on its y component and then stored in `grassData.normal`. Inside the job, the barycentric point is computed into a local `antonio` and then copied into `Point[0]`.

None of these names carry meaning. `MyJob` hides the job's purpose. `normalize` suggests a normalisation step that never happens, since it is just `TransformDirection` of the sampled normal. `antonio` is an unclear name for a temporary that adds nothing. I'll rename the struct to `MeshSampleJob`, because it samples a point and normal from a mesh. I'll rename the local to `worldNormal`, which matches what `TransformDirection` produces and what the slope comment describes. I'll assign the point expression directly to `Point[0]` and drop the temporary. I'm deliberately not changing anything else the code hints at, such as interpolating the normal across the triangle or actually normalising the transformed vector. Those would change spawn results, and this task is purely about readability.

The struct is declared inside the spawner class, so the only reference to update is the construction site in the painting code. Because the struct is nested, other files probably don't refer to it, but I'd still search the project for `MyJob` to be sure. `worldNormal` appears in the slope condition and in the assignment to `grassData.normal`, and both need the new name. The comparison bounds stay identical.

No behaviour should change. A check would paint the same mesh with a fixed random seed before and after, and confirm that the positions, normals and lengths in `grassData` match. It should also confirm that the slope filter still rejects the same faces for a given `normalLimit`.